The agent classes in the Torvoza.Brineren.Agent namespace reach the back end through Service.GetBrinerenService() and Service.GetCommonService(). This covers region settings, order status, options, online goods, logistics and customer return notices. The KS2_ and KS_ operations they call are meant to go to the Kingshop service, and these calls should be routed through the Kingshop agent's service access instead. Every method should keep its current name, signature and compress/decompress behaviour, so callers of these agents see no difference beyond which service answers.

Today every method in the region-setting agent gets its client from Service.GetBrinerenService(). Those methods are GetItem, GetRegionSetting, SaveRegionSetting, GetCrossRegionSetting, the cross-region save and DeleteRegionSetting. Each one invokes a KS2_RegionSetting* operation on that client. Inputs are compressed with ZipService, or results decompressed with ZipService.Decompress2DataSet. The same pattern holds in the sibling agents for order status, options, online goods, logistics and customer return notices. The options agent calls KS_-prefixed methods instead. The operations follow Kingshop naming, so the client should probably be the one that Kingshop.Agent.Service.GetKingshopService() returns.

I could try to re-point the local Service class so GetBrinerenService hands back the Kingshop client. That would hide the real target behind a misleading name. It would also make the Brineren accessor mean two things. I would rather fully qualify each call site as Kingshop.Agent.Service.GetKingshopService(). The namespace-qualified name avoids a clash with the local Service type. For the same reason, the IsExistsCode helpers in the logistics and customer-return-notice agents should use Kingshop.Agent.Service.GetCommonService(). Method names, argument order and the ZipService wrapping stay untouched.

Other agent files in this namespace need the same switch, and I should search for any remaining GetBrinerenService callers. I also need to confirm that the Kingshop service contract exposes every operation used here, including the cross-region save, KS2_OnLineGoodsFindOnLine1688 and the options methods, each with matching parameter types. The project needs a reference to the Kingshop agent assembly. A test should check that GetRegionSetting and SaveRegionSetting round-trip a DataSet through the Kingshop client unchanged. It should also check that the cross-region save and DeleteRegionSetting reach the Kingshop endpoint.